In the conquest game mode, the two methods that choose a final objective when one team has no objectives left declare their local with an awkward cast of null to the objective type. It should read as a plain typed declaration, so the code is easier to read and matches usual C# style, with no change in behaviour.

GetFinalObjectiveIfNoObjectivesLeftForTeam0 and GetFinalObjectiveIfNoObjectivesLeftForTeam1 each start by declaring finalObjective with var, initialised from null cast to BasicObjective. The cast is there only because var cannot infer a type from a bare null. It works, but it reads oddly and hides the type inside an expression. Writing the type explicitly and assigning null gives the same compile-time type and the same starting value. That means whatever later code assigns or checks finalObjective behaves exactly as before.

I'm keeping the change to these two declarations. I'm not merging the two near-identical methods, even though they clearly mirror each other. That would be a behavioural refactor and is worth a separate look. No callers or other files depend on how the local is declared. No new test is needed. It is enough that existing behaviour for both teams stays the same and the project still compiles cleanly.